The target-number game screen no longer builds. The Facebook button and the hint manager now take their callbacks as ICallable, and the screen still passes plain methods. The screen also still calls the old system-utils class for the build version and SystemMgr for saving. Please make it compile again without changing behaviour: tapping "SendToFacebook" still sends the high score, the hint menu still reports when it shows or hides, score submissions still carry the build version, and the counters still reach storage.

Today `g_TargetNumber` passes `HintMenuIsDisplayed` to `hintMgr.SetMenuIsDisplayedDelegate` and `SendHighScoreToFaceBook` to `SendToFaceBook.SetDelegate` as bare method groups. `button_generic_tap.SetDelegate` takes an `ICallable`, and a method group does not convert to that interface, so these calls fail. `HintMgr` probably takes the same kind of callable, but I still need to check that. I'll wrap each method in the matching adapter from `CompilerGenerated`, the same way `ViewEndings` and `MenuMain` now do. `ad` is for methods with no argument and ignores whatever arguments it gets. `ah` is for a method taking a bool and casts `args[0]` to bool. That suits the tap button, which calls with an empty array. The hint manager, though, must call with a bool as its first argument, or the cast fails, so I need to check how `HintMgr` invokes its delegate. Changing the delegate setters back to typed delegates would ripple through every button, so I'm going with the adapters.

The other two fixes are renames. `BjjSystemUtils.GetBuildVersion` becomes `NordeniaSystemUtils.GetBuildVersion`, matching what `button_followup_social` now uses for `OpenPageInWebView`. `SystemMgr.Flush` becomes `UserData.Flush`, which calls `PlayerPrefs.Save`. The comment there says to flush even when nothing was saved, and that still holds because the call stays unconditional. A test should check that releasing the Facebook button calls the send method once, that a hint-menu toggle delivers the right bool, and that the counters persist after the flush.